The method that builds the time-history explosion case is hard to follow because its local variables have misleading or meaningless names. The case is called caseObject1, the function list is called imports, the points collection is PointsStore, and the analysis parameters are parObject. Anyone maintaining the load-case code has to decode what each one holds. Please give these locals names that say what they are, with no change to behaviour. The comment tying the stored function name to the analysis parameters must stay accurate.

The method creates a simple case named "Esplosione Time History" with I_CN_POSITIONING_LOADS nature and I_CAT_TIME_HISTORIES analysis. It takes the TimeHistoryFunctions list from Structure.Cases, creates a points collection, and fills it from the incoming Point2d sequence. It stores that collection as "Explosion function". It then casts the case's analysis params to IRobotTimeHistoryAnalysisParams, calls Set with staticLoadCaseNumber, the same function name, 1.0f and 0.0f, and writes the params back. The logic is fine. The trouble is the names. "imports" suggests file imports, not a function list. "PointsStore" is PascalCase for a local and reads like a type. "caseObject1" implies a caseObject2 that may not exist. "parObject" says nothing.

I'll rename them to timeHistoryCase, functions, functionPoints and analysisParams. These names follow the Robot types they hold and match the camelCase style of staticLoadCaseNumber. The comment mentions parObject.Set, so I must update it to analysisParams.Set or it will point at a name that no longer exists.

I'm deliberately not hoisting "Explosion function" into a constant here, even though the comment hints that the two literals must stay in sync. That would be a separate change, and I want this one to be a pure rename. Every use of each local falls within this method, so nothing outside it should need to change. The modal case created above uses its own variable and stays as it is.

No new test is needed for the rename itself. If there is a test around case creation, it should still check that the time-history case references the stored function by the same name and uses staticLoadCaseNumber with factor 1.0 and offset 0.0.